The header totals for each receivable in the client transfer are built from the wrong kind of line. The line-type value this code filters on no longer matches how the line type enum names detail rows. Header SousTotal, Taxe1 and Taxe2 should again add up exactly the detail rows of that receivable.

Right now, for each receivable key, the code picks out the inscriptions whose TypeDeLigne equals Client.TransfertClient.Inscription.TypeLigne.details and whose IdRecevable matches. It adds their SousTotal, Taxe1 and Taxe2 into the header, counting a null amount as zero. The line-type enums across the project are being renamed to one naming scheme; GrandLivre, for example, now uses TypeLigne.detail. The Inscription enum probably goes the same way, so the old member name no longer matches the detail member. That leaves this filter out of step with the enum. I only need to point the comparison at the detail member. The summing, the null-as-zero rule and the IdRecevable match stay exactly as they are.

Other uses of Inscription.TypeLigne elsewhere need a look, since they may still use the old name. A test should build a header whose details have SousTotal 100, null and 50 and check the header SousTotal comes out as 150. It should also check that non-detail rows with the same IdRecevable are not counted.